The repeat counter for IceMoonPower passes is named `times0` in Slikworm and across the other cards. Beside `times`, which holds REcount, the name is unclear and easy to confuse with it. Readers need to tell the two apart at a glance, and the behaviour must not change.

In Slikworm's effect, `times` holds REcount, the difference checked against the "Dr" and "Dr2" thresholds. `times0` starts at 1 and grows by the IceMoonPower stack count. It is only the number of loop iterations. A name that differs from `times` by a trailing zero invites confusion, for example comparing the wrong one against a threshold. I rename it to `passes`, which matches the wording the comments already use ("One pass by default"). The initial value, the HasPower check, the GetPowerAmount addition and the loop bound all stay as they are.

The same counter pattern repeats in many card classes, such as IronGrass, HaloLife, Squirrel, GoldenHornDog, FrostGhost, IronWood, Throns, Ending, SkyBlueButterfly and Golem. I rename it the same way in each so the convention stays consistent. Pulling the counter into a shared helper on AbstractLMCard is tempting, but that is a structural change and beyond this cleanup. Because the rename is local and mechanical, the existing behaviour is what a test should pin down. With 2 IceMoonPower stacks, Slikworm should still apply Blur 3 times when either threshold is met.